Two problems show up at round boundaries in the arena. If a new round starts while the previous round's ring of edge balloons is still being popped one by one, some old balloons stay in the arena and the new round's ring list ends up wrong, holding stale or missing entries. The old ring should finish disappearing, and the new round should track exactly its own 50 fresh balloons. Separately, spike balls can spawn on grid cells that already hold another object, such as a bumper, so objects overlap. A spike ball should only take cells that are free.

When a round ends, the edge balloon removal runs as a coroutine stored in currentStateCoroutines, so it goes away with the other state coroutines. If the player starts the next round before it finishes, that coroutine is probably stopped by the state change, and the balloons it has not reached yet stay alive. Even when it runs to the end, it reads edgeBalloons by index while the new round may be adding its ring to that same list. It can then pop new balloons, and its final edgeBalloons.Clear() removes the references to the fresh ring. I want the removal to finish in the background whatever state comes next. So I start RemoveEdgeRing with StartCoroutine but keep it out of currentStateCoroutines. I also make it work only on its own balloons.

To do that, the coroutine takes a copy of edgeBalloons at the start, walks the copy, and removes each balloon from the live list as it goes. The trailing Clear goes away, so a ring built in the meantime stays in the list. I could instead stop the old coroutine and destroy the rest at once, but that loses the staggered removal spaced by objectSpawnDestroyInterval. soundEveryXObjects is still computed from the counts when the coroutine starts. I also drop popCounter's increment from the loop header, so the counter moves only for balloons whose model is active and sound spacing tracks real pops. A test should end a round, start the next one quickly, check that the old balloons still exist at that moment, and then after a few seconds check that all of them are destroyed and that edgeBalloons holds exactly 50 new ones.

For spike balls, the block search accepts a cell as long as it exists in cellGroundMeshSection. I add the condition that its containedObject is null. A spawn attempt may then find no valid block more often. The test should fill every cell outside one block, spawn a spike ball, and confirm that it lands inside that block.